A template's image box cannot hold a picture. When I edit an image box in a template's layout and browse for a picture, the preview shows nothing useful. Nothing real is written to the portfolio file, so after reopening the file and printing, the box is blank. I want the browsed picture to fit the box with its proportions kept and to appear in the editor's preview. It should be saved with the portfolio and print stretched over the box when the file is opened again. Without this, image boxes in templates are useless.

`SimpleImage` has no real behaviour behind its image methods today. `FromFile`, `FromImage` and `InitializeImage` are empty, and `Picture` always returns a fresh 10×10 bitmap. `Write` emits a zero-filled array of `PhysicalSize.Width * PhysicalSize.Height` bytes, so whatever is in `file` is thrown away. `Read` sizes and reads `file` by that same product. `GrayscaleImage.InitializeImage` is also empty. A picture can therefore never get in, never be stored, and never come back out.

The plan is for `FromImage` to scale the source to fit inside `PhysicalSize`, keeping its aspect ratio, with each dimension at least 1. The result becomes `ImageSize`. I encode it into `file` through a new overridable encoder, column by column, using `ColorToByte`. Then I drop `BaseImage`, so `Picture` decodes it again from `file` through `InitializeImage`. That is deliberate. The preview should show what survives the lossy colour quantisation, not the original bitmap, so the user sees exactly what will print. `FromFile` just loads a `Bitmap` and hands it to `FromImage`.

The on-disk size has to come from `Length`, not from width times height. `GrayscaleImage` packs four pixels per byte down each column. A reader that consumed `Width * Height` bytes would overrun its record. So `Read` takes `Length - 16` bytes after the four size integers, and `Write` always emits exactly that many bytes. `GrayscaleImage.Length` also subtracts one from the packed byte count. With a height of 10 that drops the last byte of the whole packed block rather than one per column, so I'm fixing it to be exactly `16 + Width * Ceiling(Height / 4)`. `SimpleImage`'s own `Length` probably already follows the same 16-byte-header rule, but I'll confirm it.

Several edge cases matter. The stored picture usually covers less than the physical area, so `Write` pads past the end of `file` with 255, which decodes as white. `InitializeImage` also treats any missing index as 255, which covers an optimized `Read`: `file` is left empty and the picture comes out white rather than throwing. In the grayscale encoder, the last packed byte of a column can include rows beyond `ImageSize.Height`. I fill those with the white boolean pair, and the decoder only sets pixels up to the real height. Indexing is `x * ImageSize.Height + y` in both directions for the colour path, and `x * rows + r` for the grayscale path. The encoder and decoder must agree on that.

Outside this class, `LoanField`'s writer only routes `ImageType` to `SimpleImage.Write`. A grayscale image field would fall through, so `GrayscaleImageType` needs to share that case. The matching read side probably needs the same check. I also still need to look at whether the image-box editor and the printing code rely on `Picture` and `ImageSize` in the way I expect.

A test should walk through Manage Templates and open an existing template image box in the layout designer. It browses for a bitmap that is red on the left half and blue on the right. It asserts that the preview pixel at 10,10 is red, which proves the decoded image is what's shown. It then reopens the portfolio from its file, finds the one template image record, prints it, and checks that the page shows the picture stretched across the 100,100 to 300,200 box. That pins down the full round trip through `Write` and `Read`.